The method that classifies a table group reports `Static` when the template has static row children. Otherwise it reports `Normal`. Groups without static rows are the dynamic ones, so they should be reported as `Dynamic`. That lets callers handle them as dynamic groups consistently.

The classification query runs `ExecuteScalarAsync<int>` against tbl_FRM_FormTemplate. It checks for rows whose ParentID is the given `tableGroupFormTemplateId` and whose FormTemplateNodeTypeID is 7. A count above zero yields `TableGroupType.Static`, and anything else yields `TableGroupType.Normal`. The non-static case should be `Dynamic`, so I am switching the fallback value and updating the comment. The comment notes that a missing row comes back as 0 and lands in the fallback branch. The `> 0` test and the query itself stay exactly as they are. The `FieldViewMobile.Shared.Utils.Logging` using appears to be unused here, so I am dropping it.

Callers that compare against `Normal` probably need a look so they now branch on `Dynamic`. I also need to check whether `Normal` is still used anywhere, which could mean the enum itself needs tidying. A test should pin down two cases. A template with at least one type-7 child must give `Static`. A template with no such child, where the scalar is 0, must give `Dynamic`.